When a new document is assigned to the report designer, the old selection is cleared only after the document has already been swapped. Anything reacting to that clear can see the new document paired with stale selected items. The selection should be emptied while the outgoing document is still current. The designer's public surface should also stop exposing the modified flag and the script check, which are internal details.

Today the document setter does several things in order. It unhooks NeedInvalidate from the old viewController, stores the new document and nulls viewController. Only then does it call selection.Clear(), followed by clearing the undo and redo stacks and resetting modified. If clearing the selection raises a change notification, which it probably does, any listener runs against the new document while the selection still holds objects from the old one. It also runs with viewController already null. I will move selection.Clear() to the very top of the setter, so the clear happens while the old document and its controller are intact. The rest of the reset sequence keeps its order. I prefer this to guarding each listener against a half-swapped state.

Separately, the Modified property is public but marked Browsable(false), and I want to remove it. CheckScript is public too, and I will make it private, since compiling the script and filling compilerResults should stay an internal step. Callers of both members across the project still need a look before I drop them. A test should assign a new document while items are selected. It should check that any selection-change handler sees the previous document and that the selection ends up empty.